In MainScene, several local and field names no longer say what they hold, which makes the scroll and warning logic hard to follow. `_nextChkConst` actually counts how many achievement-distance thresholds the scroll has already passed. `numLture` is the number of grid columns across the client rect. The code should be renamed so each name matches its value, with behaviour unchanged. This is part of a wider naming cleanup across the game's scripts, so readers can trust names instead of relying on comments.

Right now `_nextChkConst` is reset to 0 during setup. In the scroll update it is multiplied by `_distanceAchievement` to get the distance already credited. When `scroll.scrollVal` minus that distance exceeds `_distanceAchievement`, it calls `LoginManager.CheckAchievement` and increments the counter. So the field is a count of passed thresholds, as the comment already admits, not a "next check constant." I'll rename it to `_achievementChecksPassed` and tighten the comment so it doesn't have to explain the name away. It's a protected field, so I'll search the project for any subclass or other reference before renaming.

In the warning-grid code, `numLture` is computed as the integer part of `_rectClient.Width() / objSize`. It is then used to recompute `objSize` so the cells fill the width exactly, and as the loop bound over columns. The comment calls these cells across the width, so `numColumns` fits. The existing comment notes that more than 31 cells make the `1 << i` shift wrap around. That behaviour is out of scope for a rename, and I'm not touching it here.

I'm limiting this to renaming rather than also restructuring. The threshold check could compute the count from `scrollVal` directly, but that changes when `CheckAchievement` fires (for example on large jumps in scroll), and the goal is zero behavioural change. Similar renames are happening in other scripts in the same pass, so I'll keep the style consistent. No logic moves, so a test would just confirm that `CheckAchievement` still fires once per threshold passed, starting from 0 after reset, and that the warning column count and `objSize` come out the same for a given width.